In the lat/long entry control's decimal-degrees tab, reading the latitude or longitude while South or West is checked flips the stored value each time. Repeated reads alternate signs, giving wrong coordinates. Reading the position should return a consistent, correctly signed value without changing stored state.

The latitude and longitude getters switch on m_latLong.SelectedTab.Name. In the "DDPage" case, they negate the backing field itself when m_DDSouth or m_DDWest is checked, then return it. So a property read mutates m_dVal1 or m_dVal2. The first read with South checked gives the right negative value, but the field is now negative, and the next read flips it back to positive. Anything that reads the property twice, or reads it after re-display, gets the sign wrong on alternating calls.

The fix is to compute the signed value on the way out and leave the field alone: return the negated value when the box is checked and the raw value otherwise. The DM tab already passes the hemisphere flag into GlobalPosition.GlobalPosFromDMString, which looks non-mutating, so only the DD cases need this. A test should read each property twice with South/West checked and expect the same negative result both times.